On the newbike1 bike, the reverse-speed brake is never released: once the bike reverses past maxReverseSpeed, brakeTorque stays at 2 on both wheels. Also, isair reads true when both wheels are grounded. Both should behave as their names imply, so air state is reliable.

Today, when currentSpeed drops below -maxReverseSpeed, the code sets brakeTorque to 2 on WheelF and WheelR. Nothing in that branch clears it, so the wheels keep dragging after the reverse speed comes back within the limit. The fix is an else branch that sets both brake torques to 0 whenever the bike is not over the reverse limit, so the brake only holds while the condition is true. I need to check that no other code path in this script relies on the lingering brake. Probably none does, but it still needs a look.

The isair check sets the static flag to true when GetGroundHit succeeds for both wheels, which is inverted. I swap the assignments so grounded means false and anything else means true. The newbike class has the same inversion and is being fixed alongside. Because isair is static, every instance shares it. A test should assert that isair is false while the bike sits on the ground and true after it is moved into the air, in step with wheelalignment.isair.